When I drag to rotate the player in a level, its body turns but its beam keeps pointing the old way, and the beam is not traced again after a touch move the way it is after a gamepad move. So the beam never reaches the mirror or the bud, and the level cannot be finished with touch alone. The beam should follow the drag.

Today a touch rotation ends with rotateTarget.Rotate by the computed angle, and nothing else happens. The code around it already works from base_vec as the beam's direction, but Player.instance.initialBeam keeps its old direction. After BeginControl moves or rotates an object for a touch, no new beam event fires either, though the gamepad path traces the beam again after each move. The result is a player that turns while its beam stays put, and a beam drawn from a pose that no longer exists.

I'll set initialBeam's direction to base_vec rotated by the same yaw, Quaternion.Euler(0, angle, 0), and only when _controlable is Player, because mirrors have no initial beam. Then I'll call LevelDummyHolder's GenerateNewBeamEvent at the end of the touch-control branch so the beam is traced again from the new pose, as happens after a gamepad move. I'm reusing angle after the limit clamping so the beam and the body can't drift apart. The test drags the player along its own beam and checks that it doesn't turn. It then drags the player onto the mirror and expects "Mirror ACTIVATED", drags the mirror and expects "Bud ACTIVATED", and taps the bud to get the WinPopup.